When the scheduler has never sent a closing or approval reminder, looking up the last send date breaks instead of reporting that nothing was sent. A fresh installation with no message history should work normally, and the scheduled reminder job should be able to run.

Both lookups of the last reminder date query the messages with a Max("SendDate") projection filtered by MessageType, then check only that the list is non-null and non-empty before passing lst[0] as string to Helper.StringToDate. An aggregate over zero matching rows still returns one row, and its value is null. So with no history the guard passes and StringToDate gets null. That probably throws, or at least does not give the "never sent" result the fallback path after the if already stands for.

The smallest fix is to also require lst[0] != null in both methods, so the empty-history case falls through to the existing fallback. I'm not changing StringToDate itself, because other callers may depend on how it handles null. The test fixture currently seeds old HwMessage rows with SendDate "19980101", which hides this case. The test should drop that seeding and check that the scheduler runs with no message history at all.